In the self-assembly lessons for SM, LGSC and Shuinian, turning the model by dragging leaves the drop places behind. A piece dragged to its place after a turn no longer lands where the model shows it. The places should turn with the model in every assembly lesson, as the Engine lesson already does.

Right now only the Engine lesson moves its places. After it calls ZennotiaRig.Assembly, it posts to EngineLoop to reparent every EngineOnTrageer under planes onto model.zuzhuang. The SM, LGSC and Shuinian calls in the other file do nothing similar, so their OnTrageer places stay fixed while Game_Main or Main turns. I'd rather not copy the posted reparent into each caller. Instead I'll make Assembly take a Func<GameObject> for the turned parent and do the reparent itself, using the onTrageer type it already gets. It has to be a Func and posted because the turned object may exist only once the scene has its objects. The Engine call then just passes () => model.zuzhuang. The LGSC and Shuinian loops also need to change so their lambdas can capture the owning z or m.

The test should drag across and check that place1 turns by the same angle as the model while the strip does not. Then it should drag the first button to its turned place and check that the button becomes non-interactable and that piece0 under the place gets the placed material.